The screen/image coordinate helpers and the kilometre-to-dot conversions are cluttered with casts that do nothing, such as wrapping an int in (double) before dividing it by an operand that is already cast to double, or writing (double)(-100000) for a plain constant. This noise makes the scaling arithmetic harder to read and review. I want these redundant casts cleaned up across the code, with every computed value and every fallback value staying exactly as it is today.

View2PointLength casts both the int difference Math.Abs(pA.X - pB.X) and SRate to double before dividing. View2PointLengthX and View2PointLengthY do the same with L. Only one double operand is needed for floating-point division, so the cast on the numerator is redundant. The one thing I must not do is drop both casts and fall into integer division. I keep the explicit (double)SRate because I would rather not rely on whatever type SRate has, and that cast is what forces double arithmetic. In KM2ViewDotX and KM2ViewDotY, both the initial value of R and the value returned from the catch block are (double)(-100000). The literal -100000 converts implicitly to double with the same value, so those casts can simply go, and KM / KMperPoint * SRate is left alone.

The same pattern shows up in other places, such as the atan angle helpers, the print scaling and the file-image zoom code. I apply the same rule there: keep at least one cast that decides the arithmetic type, and remove only those that are provably redundant. Any site where an operand's declared type is not obviously float or double still needs a look before I touch it. A test should pin down that View2PointLength and the X and Y variants give the same rounded results as before for odd differences and non-integer SRate values, where integer division would visibly differ.